Calling InsertNode with no attribute name quietly drops the text passed in, so the last node in the path is created empty. Plain text nodes should be possible: the given text should become the new node's content. Lookups should also keep working when a section holds text nodes.

When InsertNode builds the path and reaches the last segment, it only does something with strAbText if strAttribute is not null, where it sets an attribute. With a null attribute the value is simply ignored, so the caller gets an empty element and no sign that anything went wrong. Rejecting a null attribute would be the other choice, but null is a sensible way to ask for a plain text node. So in that branch I'll set the new node's InnerText instead. As far as I can tell this only affects the node created in that loop. Whether an existing last node gets its text updated still needs a look.

Once nodes can carry text, sections can contain text nodes as well as elements. The lookup that walks ChildNodes casts every child with (XmlElement)node, and its own comment admits this throws on text or comment nodes. I'll change it to an `as` cast that skips anything that is not an element. The test should insert root/系统/备注 with a null attribute and "说明", save, reload, and check that the node's InnerText is "说明". The existing counts for 系统 and 服务器 should still hold.